When saving the 様式第六 claim form, the unit totals come out wrong whenever a record has more than one service line. サービス単位数合計, 公費対象単位数合計 and the later figure that overwrites サービス単位数合計 and also sets 単位数合計保険分 all count the first line once per line, instead of adding up each line's own figures. The insured co-payment step can also fail when the insurance unit price is blank or not a clean number. The saved form should give correct totals and co-payments for multi-line records and blank prices, because these figures go into the claim.

Right now, every totalling loop over dt14 runs i from 1 to dt14.Rows.Count, but the body always reads dt14(0) or dt14.Rows(0). That affects intS for サービス単位数合計, intc for 公費対象単位数合計, and intK, which later overwrites サービス単位数合計 and also sets 単位数合計保険分. The loop count is right, but every pass reads the first row's 実績計, 合成単位数 and 割引率. So the result is the first row's product times the number of rows. It matches the true total when there is one row or when all rows happen to be the same.

The fix is to index each pass by the loop counter, using dt14(i - 1) in all three loops. Because the counter starts at 1, i - 1 walks row 0 through row Count - 1 and never leaves the table. I'm keeping the loop shape and the way each operand is already written, and only changing the row each pass reads. Replacing the loops with a Sum in SQL or a DataTable.Compute would be a bigger change. It would also handle the Val conversion of blank or text values differently, so I'm not doing that here. When the table is empty, the loop body never runs and the totals stay 0, the same as now.

The second problem is in the insured co-payment (利用者負担額保険分) for public funds 1, 2 and 3. Every other operand in those expressions goes through Val(...ToString). 単位数単価保険分, however, is used as the raw field object in the false branch of its IIf. The IsDBNull test is made on the ToString result, which is never DBNull, so the raw branch is always taken. That leaves late-bound multiplication to deal with whatever the column holds. A DBNull or non-numeric text price probably throws instead of counting as 0. With Val(dt1(0)("単位数単価保険分").ToString), a blank or null price becomes 0 and numeric text gives the same number as before. So the normal case is unchanged, and for example 8000 × 10 − 72,000 − 8,000 − 0 still gives 0. This expression appears twice per fund, once for the check against 1 and once in the Else branch that recomputes it. Both copies have to change the same way, or the check and the stored value could disagree.

Some things stay as they are. The rule that a remainder of 1 or less is stored as 0 keeps its exact comparison, i <= 1. The dt1 lookups still read row 0 on purpose, since the form holds a single summary row per 整理番号. The later fund sections still overwrite 利用者負担額保険分, so the last fund with a recipient number decides the stored value. I'm not touching that ordering.

The same "loop but read row 0" pattern probably exists in the sibling save modules for the other forms, for example the loops over DbTable5 and SubDataTable in the 様式第三 and 様式第三の二 savers. Those need the same counter-based index so the forms stay consistent with each other. The 様式第九 saver also needs a look at how it computes its public-fund claim and rate.

A test should save a record whose dt14 has at least two rows with different 実績計 and 合成単位数. The stored サービス単位数合計 and 単位数合計保険分 should equal the sum of the per-row products, not twice the first product. A second case should set 公費日数の割合1 and check 公費対象単位数合計 in the same way. For the co-payment, one case should leave 単位数単価保険分 null or blank and confirm the save finishes with the price treated as 0. Another should use a normal price and confirm the stored value is unchanged, including the boundary where the computed remainder is exactly 1 and is stored as 0.